Chapter size and several preference and thumbnail keys are declared as shared values, yet many places still hard-code 10, "thumbs_", "rate" and "rate_counter". Changing the chapter size or a key therefore silently breaks unlock logic and the level screens. Every use should follow the one shared definition.

In this class, LevelsPerChapter is 10 and carries a doc comment warning that IsLevelUnlocked still tests "level % 10 == 1" literally. The chapter-start check really does compare against the literal, so the comment is a standing trap. The cause is duplication. The constants exist, but callers never adopted them. The levels screen computes chapter bounds, the loop count, the progress bar max and the completed text with 10. Several views and a flow pass "thumbs_" literally. The rate prompt and the main menu read "rate" and "rate_counter" as raw strings.

I could keep the comment and rely on discipline, but routing every use through AppController's constants removes the warning's reason to exist, so I'll drop it. The "/30" star totals are 3 stars × 10 levels. They still hard-code 30 and would need a look if the chapter size ever changed. A test should pin chapter-start unlocking at levels 1, 11 and 21 and the level ranges shown for chapter 3 (21-30).